The order's Pictures folder path is built with a hardcoded Windows backslash in several places, even though the base-folder join already uses the platform separator. On non-Windows systems these paths are wrong, so sample images and order files cannot be located. Paths should work on every OS.

When sample image data has a database, the code calls ReadActions with a folder built from m_baseFolder, OsUtils.DirSepStr and m_orderNumber, and then a literal @"\Pictures". The first join is portable and the second is not. On a system whose separator is '/', the result is a single path segment like "123\Pictures" rather than a subfolder. That means ReadActions probably looks in a directory that doesn't exist, and any actions tied to pictures never reach the template. The fix is to join "Pictures" with OsUtils.DirSepStr, matching the existing style.

I could use Path.Combine, but every nearby line already concatenates with DirSepStr. Staying consistent makes the paths easy to compare. The AlbumMaker code has the same "\\Pictures" pattern in two places: the file-removal lookup passed to ReadFileID, and the temp and original file names in the utils loop. I'm changing those the same way. This matters for the DB lookup in particular, because the folder string used to read a file ID probably has to match the one used when the file was stored, so I still need to check how paths get written. A test should build these paths on a '/' platform and assert there are no backslashes in them.